Several test classes each repeat the same setup to reach the stage-select map: start the game, optionally seed cleared stages with a star count, load "StageSelect000", run two frames and often look up the StageSelectManager. MapTests keeps its own private helper plus a shared `manager` field. SettingTests and ShopPurchaseTests have their own helpers, and PlayTests, ShopTests and ServerTests inline the steps. The map setup should be written once, shared by every test class and able to hand back the manager, so the copies cannot drift apart and tests stay short.

Today MapTests has a private `Map(int cleared, int stars = 3)`. It calls Start, appends `cleared` copies of `stars` to `SaveData.instance.data.stageStars`, loads "StageSelect000", runs two frames and stores the StageSelectManager in an instance field `manager`. Several tests skip that helper but still assign the same field after their own setup, for example after a rainbow unlock or after the play-lock timer runs out. Other classes repeat the start-load-run sequence with small differences. SettingTests has a static copy. ShopPurchaseTests's copy also caches `SaveData.instance.data` in a field. PlayTests, ShopTests and ServerTests inline the steps.

I'll move the helper into the GameTest base as a protected static method with `cleared` defaulting to 0, so a bare `Map()` covers the classes that don't seed stars. It returns the manager instead of storing it, because a static helper can't write an instance field. Returning it also makes each test take the manager from the scene it has right now. That matters because some tests reload the scene and then look the manager up again. A shared field hides which lookup a test is actually using, while a local variable makes it clear. So in MapTests I'll drop the field and declare a local `StageSelectManager` wherever a test calls `Map(...)` or runs its own FindObjectOfType. The base class needs `System.Linq` for Enumerable.Repeat, and it has to write `UnityEngine.Object` in full, probably because `System` is imported there and `Object` would be ambiguous.

ShopPurchaseTests loses its own `Map()`. Its `data` field was filled only by that helper, so I'll turn it into a static property that reads `SaveData.instance.data`. Reading the value when it is used, rather than caching it, is safer if the save object is ever rebuilt by a restart. That depends on how restart replaces `SaveData.instance`, which I still need to check. SettingTests's static copy goes away, and the inline copies in PlayTests, ShopTests and ServerTests become `Map()` or `Map(34)`. PlayTests now sets `bombPoint` after the scene loads rather than before. That should be harmless, since `bombPoint` is still written before any tap.

No new behaviour needs its own test. The existing tests are the check: the Map, Shop, Setting, Play and Server suites should pass unchanged. The one worth watching is ThePlayLockIsLiftedByStarsAndOtherwiseStopsPlay, which uses the returned manager's `playLock`.